The generated progressive vector readers hard-code the 32-item row size as a literal in several places, even though a ChunkSize constant already exists and is used elsewhere in the same code. In this file, CreateRow rents rows with 32, computes the row start with 32, and compares the remaining length against 32. GetAddress and GetMaxSize carry redundant temporaries. The Helpers class summary also describes it as a "uoffset vector serializer", which is wrong for a vector of uint scalars. The goal is to make the row size come from one place and make the code read truthfully, with no change in behavior.

Today CreateRow in this file rents its row with ArrayPool<uint>.Shared.Rent(32). It starts at rowIndex * 32, takes a default length of 32, and shortens the length when the remaining count is under 32. GetAddress already divides and takes the remainder by ChunkSize, but it routes the results through the rowMajorIndex and colMajorIndex temporaries first. So the same row size is spelled two ways within a few lines. If ChunkSize ever changes, CreateRow would quietly disagree with GetAddress, and rows would be filled from the wrong offsets. GetMaxSize similarly stores value.Count in a local only to use it once. The Helpers summary calls this a uoffset vector serializer. In fact the class sizes, writes and reads an inline vector of uint scalars.

I will replace the literals in CreateRow with ChunkSize, casting to int for Rent, for length and for the start computation. The comparison can use ChunkSize directly. I will also fold the GetAddress and GetMaxSize temporaries away and fix the summary. I will keep the checked multiply in GetMaxSize so overflow still throws. The sibling generated readers have the same literals and naming drift, for example the local holding this.items called buffer or row. Those get the same treatment so every variant reads alike. One of them still computes its start with a shift by 5 and has comments that say 32; those still need a look. The short-last-row logic must stay the same. With count 70, row 2 starts at 64 and reads 6 items, and CheckIndex still rejects indexes at or past count.

Behavior should be identical. Tests should cover a vector whose count is not a multiple of the chunk size, such as 70. They should read every index, including the first and last of each row, and check that index 70 throws. They should also confirm that GetMaxSize still returns 10 plus 4 times the count.